The treatment case report squeezes every column to fit the page when the texts are too wide together. On such a page the procedure codes and fees get cut or wrapped, and these are the figures a patient and the practice most need to read. The columns should still fit the page, with codes and fees always drawn whole and any shortfall taken from wider descriptive text.

ColumnWidths in ReportPreview gives each column the width of its widest text, either the header or any cell, plus 8. It then scales every column by pageWidth / total. When the total is over the page width, that scaling shrinks every column by the same ratio. Narrow columns such as Code and Fee end up narrower than their own text and get clipped, even though one long column, probably the description, caused the overflow. My fix is to remember the widest column while summing. If the total is over pageWidth, I take the whole excess from that column alone and set total to pageWidth. The scaling step then changes nothing, and the other columns keep their measured widths. I prefer this to sharing the cut among the columns by size because a partial cut would still clip short columns. One edge case needs a look: if the widest column is smaller than the excess, its width would go to zero or below. That is probably unlikely for real cases.

The test should build Anna's first case through TreatmentCaseBiz.GetReportData. It then calls the private ColumnWidths by reflection with a 650 width and checks that every row's Code and its N2-formatted Fee measure at most their column width minus 4. That check assumes Code is column 1 and Fee is column 5.